The support dialog's view model no longer builds against the current shared libraries. Several helper calls in it use parameter names or overloads that have changed, and it refers by type to dialog views and a clipboard class that no longer resolve cleanly from this project. The support dialog needs to build again and behave exactly as before. That means the plain email address and the mailto link, copying the remote services summary, closing the popup and opening the support file dialog, the processor response check before log collection, and the confirmation prompt when only some processors respond.

Today the view model gets the support email address by passing includePrefix: false for the displayed EmailLink and includePrefix: true when OpenEmailWindow launches the mail client. The copy command calls an unqualified Clipboard.SetText, but only when RemoteServicesSummaryInfo is non-null. Event setup subscribes the reset handler with isStronglyReferenced: true. The close and support-file paths name their views with nameof on SupportDialog and SupportFileDialog, and one of those uses the fully qualified Belridor.Gulliver.QuantumResi.Main.SupportDialog. Log collection asks the domain model for processor response state with useLeapResponseTimeout: true, then shows a plain ShowOkCancel when only some processors are silent.

The helper calls break the build for the same reason. The helpers this file calls have changed shape, and this file still uses the old shape. GetSupportEmailAddress now takes includeMailtoPrefix. GetProcessorResponseState now takes verifyLeapResponseState. The same kind of rename shows up in sibling view models in this effort, such as ShowInformation losing showOption and enum members changing. For Clipboard, the short name is now probably ambiguous with another Clipboard type in scope, so I qualify it as System.Windows.Clipboard. The neighbouring main-window code does the same. The view types used in nameof probably aren't referenceable from here any more.

I could add a using alias, or add a project reference so the nameof expressions keep working. Writing the literal strings "SupportDialog" and "SupportFileDialog" is simpler and produces identical values, because nameof on a type, qualified or not, yields only the simple name. The popup lookup keys therefore don't change. The downside is that a later rename of the view will no longer break the build. I accept that, since the keys were already plain strings at runtime. For the confirmation prompt, the current ShowOkCancel appears to want an icon argument. I pass CustomDialogIcons.Question, which fits a continue-or-cancel choice. The check against CustomDialogResults.Cancel stays as it is.

The subscription change needs the most care. Dropping isStronglyReferenced probably means the subscription now follows the messenger's default reference semantics, and that default may be weak. If it is weak, OnResetSupportToolConfiguration could stop firing once nothing else holds the view model. I still need to check what the current SubscribeToUICommunicationEvent overload does by default. I also need to confirm that this view model stays alive for as long as the reset event matters. The other two subscriptions in the same method already use the default, with the CloseProject one filtered on UIContext.Application.

The edge cases stay the same. When the summary is collapsed, RemoteServicesSummaryInfo is null and the clipboard is left untouched. Closing the popup still collapses the summary first, so the fetched summary is dropped before the popup closes. In the file dialog flow, the OpenSupportFileDialog event is still published after PrepareDialog and before ShowViewAsModelessDialog. In the response switch, only the some-not-responding case reaches the prompt. Choosing Cancel sets proceed to false. Any other result keeps proceed true.

Tests should pin down the behaviour. EmailLink should return the bare address and OpenEmailWindow should pass the prefixed form. The copy command with a null summary should leave the clipboard alone. Closing and opening the support file dialog should use the keys "SupportDialog" and "SupportFileDialog". When some processors don't respond, the prompt should be raised with the question icon, and a Cancel answer should stop logging. A test should also check that the reset-configuration handler still runs after the view model has been idle for a while.